When a crop building is counting down, the remaining time is always written into the house-production left button, even when a different left button is the one actually visible. The countdown then never appears on screen. It should show on whichever left button is currently visible.

In the TIME_OPEN case, the code calls Util.QuickJudgeTimeState on CropStateData.CropFinishTime and clamps negative time to 0. It then always assigns the formatted countdown to leftBtns[LEFT_BTN_HOUSE_PRO]. The existing comment admits this: the text goes to that slot whichever left button is visible. When another left button is shown, the player sees a stale label, and the update lands on a hidden button.

The fix is to write to the index of the visible button instead of the hard-coded one. GetShowBtnIndex(leftBtns) is already used elsewhere in this class, probably to find the displayed button, so I reuse it rather than branching on button types here. I still need to check what it returns when no left button is visible, because a -1 or out-of-range value would throw. The clamping to 0 and the one-frame delay before TIME_END sends BTN_CMD_CROP_TIME_END stay the same. A test should show that, with a non-house-pro left button visible, its text carries the countdown and the house-pro button is left alone.